The scene-building helper builds the same three placeholder star sprites (1star, 2stars, 3stars) in two places: the level-select popup and the in-game star display. The two copies are easy to let drift apart. Each scene should get the same star set from a single definition, so that a change to the star placeholders is made once, while each caller keeps its own fresh array.

Right now the level-select popup's StarSprites field and the in-game star component's sprites field are each assigned an inline array of three Blank<Sprite> objects named "1star", "2stars" and "3stars". The literals are identical, so renaming a sprite or adding a fourth tier means editing both spots. If someone misses one, the scenes quietly disagree about which star images exist. Any test matching on sprite names would then pass in one scene and fail in the other.

I'll put a small static helper next to Blank that returns the three-element array, and call it from both places. I'm using a method, not a shared static readonly array, on purpose. Each call keeps producing new Sprite instances and a new array, just as the inline code does. That way the two components don't share mutable state, and one that reassigns an element can't affect the other. Behaviour stays the same: same names, same order, same count. A test should check that both components end up with three sprites named 1star, 2stars and 3stars in that order, and that the two arrays are distinct objects.